The loader that binds the toast-notification DLL's exports stores each function pointer it gets back in a local named as if it held the library's base address. Nobody reading the code can tell from that name that it holds an export's procedure address. This makes the binding block harder to review, and it invites mixing up the library handle with the export pointer. The request is to give that local a name that matches what it holds. Behaviour must not change: the same four exports are resolved in the same order and wrapped in the same delegate types.

The method declares a local IntPtr named pLibAddress and sets it to IntPtr.Zero. In the branch that binds exports, it reuses that local four times. Each time it calls ExternCalls.GetProcAddress on m_Inst for one export name: InstallShortcutInStartMenu, ShowToastNotificationsMessageWithUserInteraction, CloseToastNotifications and FreeBuffer. It passes the result to Marshal.GetDelegateForFunctionPointer and casts it to the matching delegate type. What the variable holds is a procedure address. The library handle itself is m_Inst. The name pLibAddress suggests otherwise, and that is the whole problem.

I'm renaming the local to pProcAddress and updating every use. The declaration, the four GetProcAddress assignments and the four GetDelegateForFunctionPointer arguments all change. I thought about giving each export its own local. That would make each binding self-contained, but it grows the method for no functional gain. A single reused local is fine as long as its name is honest. I'm also leaving out any null check on the returned pointer or any other restructuring, because this is meant to be a pure rename. The variable lives inside this method, so nothing outside it needs to change. I still need to look at whether the rest of the method, outside the lines I'm editing, refers to pLibAddress. That might happen in a catch or finally block. Any such reference has to be renamed too, or the build breaks.

There are no edge cases in behaviour. The initial value stays IntPtr.Zero, and the call order and arguments are identical. A meaningful test is therefore just the existing one: load the DLL and confirm that all four delegate fields, m_InstallShortcutInStartMenuProc, m_ShowToastNotificationsMessageWithUserInteractionProc, m_CloseToastNotificationsProc and m_FreeBufferProc, are non-null after initialization, exactly as before.